The test for an unset management date checks only that writing and reading throw SqlTypeException. It says nothing about connections. A refused call could leak its connection, and nothing would catch it. The test should prove that no connection is left open.

Today the test builds an m_管理日付 with no 管理日付 set and checks that 登録 and 読込 both throw SqlTypeException, because the default date lies before SQL Server's datetime range. It then checks that no row older than 1753-01-01 was written. Whether the connection opened for each call is closed on that throw is never checked. A leak there would go unnoticed until the pool runs dry somewhere else.

I will count the sessions for the current database in pg_stat_activity through Db.Int before the two failing calls, then assert the count is the same afterwards. Counting sessions before and after is more direct than inspecting the data-access internals, and it matches the existing Db.Int style. If the helper's own connection is counted, it should be counted both times, so the comparison holds, though that is worth a look. The comment explains that the refused call closes its connection.